In the MRP run report methods, the Count == false branches put the query result into a typed local list and return it on the next line. This pattern is copied across many report and picklist methods and adds noise. The methods should return the data-access result directly, and behaviour should stay exactly as it is.

In both report methods in this MRPRun code, the Count == false branch calls IGenericFrameDAL.GetDistinctFieldsFromEachTableQuery with the built Query, LoginDTO, FirstNumber, MaxResult and null. It assigns the result to a local named lstViewLayoutDTO and then returns that local. One method works with MRPActionDetailReportDTO and the other with MRPRunWithActionReportDTO. The local is never read in between, so it is pure ceremony. The same shape appears in the indent, routing, BOM, OEE and MMHead data-access code, so I am tidying them together in one consistent way.

I am returning the call expression directly. That changes no argument, no generic type and no control flow. The else branch that handles Count stays untouched, and so do the surrounding try/catch blocks. A null or empty result is passed through exactly as before.

No new test is needed. The existing report tests should still return the same rows for a given FirstNumber and MaxResult page. The build should still confirm that the return types line up.